The form field preview builds HTML by pasting the field's text and each option's value straight into the markup. When an author uses characters such as <, > or & in a label or option, the preview breaks or shows something different from what was typed. Labels and options should always appear as the literal text entered. Separately, a data error during the save near the top of the service is logged but then ignored, so callers believe the operation worked. That error should reach the caller.

The preview builder switches on field.FieldType. It appends field.FieldText inside an option element for SingleSelectList, and after a checkbox or radio input for the other two types. It then loops over the options and appends option.FieldOptionValue the same way. None of these values is encoded, so any markup characters in user-entered text are read as HTML. The fix is to pass each of these text values through Server.HtmlEncode at the point where it is concatenated. The option value attribute built from option.Id.ToString() is an integer, so I leave it as is. Encoding at output is better than cleaning the text on save: the stored value stays exactly what the author typed, and only the HTML rendering changes. I still need to check that Server is reachable in this class and that nothing upstream already encodes these strings, since that would double-encode them.

The catch for DataException calls Log.Error(wex) and then carries on as if nothing happened. I will add a bare throw after the log. That keeps the log entry and the original stack trace, and the caller now sees the failure instead of a false success. Callers of that method probably need a look to confirm they handle or surface the exception.

Tests should render a field whose text and options contain <, > and &, and check that the output holds the encoded entities for all three field types. Another test should force a DataException and check that it propagates to the caller.